Several methods in the driver adapter name their local variables with a "Parameter" suffix even though they are ordinary locals, not method parameters. Examples are the driver version info, the run arguments, the network stream, the media resize table and instruction, the response objects and the field counts. This misleads anyone reading or debugging the driver start-up, connection, media resize and response parsing code. Please rename these locals to plain, accurate names. Behaviour, log text and wire handling must stay exactly as they are.

The driver start-up path reads the file version of the driver executable and rejects anything whose FileMajorPart is below 2. It builds a "-p" argument from the connection port, resolves an IPv4 address from the DNS entry and configures the Process. The connect path wraps the socket in a NetworkStream with write and read timeouts and hands it to the BinaryReader. The media resize method builds a Table and an Instruction and sends them through SendInstructionAndReadResponse. ReadResponse and readInstructionFromMxApiStream parse length-prefixed fields and records. All of this works. The problem is naming. Locals such as versionsParameter, runArgumentsParameter, ipHostParameter, netStreamParameter, responseParameter and fieldCountParameter carry a suffix that suggests they came in through the method signature. They did not. Some names also say the wrong thing: versionsParameter holds one FileVersionInfo for the driver, and mediaSendTableParameter is used for a Resize action, not a send.

I plan a straight rename of each local to a short, accurate name. The new names are driverVersion, runArguments, ipHost, netStream, mediaResizeTable, resizeInstruction, scaleDetails, communicationStatus, response, binaryReader, bufferStart, mxApiResponse and fieldCount. I am keeping this to local identifiers only. I am not reshaping logic, merging the duplicated ArgumentException and OverflowException handlers, or tidying the stray double semicolon after the ReadTimeout assignment. Any of those would turn a review of names into a review of behaviour, and this code sits on the wire protocol.

The main risk is a name collision. ReadResponse and readInstructionFromMxApiStream already take a parameter called binaryReader. In the send-and-read method I am renaming binaryReaderParameter to binaryReader, so I need to confirm that method's signature has no parameter by that name. The compiler would reject a duplicate, but a field with the same name would only be shadowed silently. I should also check that there is no field called response, netStream or ipHost that a renamed local would now hide. Inside that method, the finally block's null check and Close call must still point at the renamed local, not at m_BinaryReader. How that local gets its value is a separate question that needs its own look, not something to settle inside a rename.

The ref arguments also need care. communicationStatus is passed by ref into SendInstructionAndReadResponse, and response is passed by ref into ProcessDriverWorkingDirectoryContents. The renamed local has to be the exact variable in each place, or updates would land on something else. In ReadResponse, fieldCount is declared once and then reassigned for the record count. I must keep that as one reassigned variable and not accidentally declare a second one.

Every use has to move with each declaration. That includes the Arguments assignment and the InfoFormat log call for runArguments. It also includes every read of the response's InstructionStatus, Recoverable, ResponseError and Records members in the status-code switch and the error logging. The log format strings themselves keep their exact text, so log-based tooling sees no difference.

Since behaviour should be identical, a test should pin down outcomes rather than names. A driver with a major version below 2 must still be rejected. The process arguments and the start-up log line must still read "-p " plus the port. A canned response stream must still give the same field count, record count, Status and ResponseError, including the success codes that clear the error. A resize reply carrying an error must still throw with the same "Error {0}: {1}" message. A clean build plus the existing tests passing unchanged is the core evidence.